LookupBox no longer builds: the picker dialogs (ItemPickerDialog, LookupEditDialog2) now read their tables through SummaryTable() and DetailTable() methods, so the property assignments fail. LookupBox still needs to pass its edit table and data source to both dialogs before showing them.

Right now LookupBox opens ItemPickerDialog or LookupEditDialog2 and assigns this.editTable and this.dataSource to the SummaryTable and DetailTable properties before calling ShowDialog. The dialogs' base form is moving to method accessors. The getters are already being used as SummaryTable() and DetailTable() in the list code, where they replace the unclear uv() and uw(). C# doesn't allow a property and a method with the same name on one type, so the property assignment can't stay. I'll switch both call sites to the one-argument method form. I still need to check that the base form really offers those setter overloads. I'm not adding a differently named property, because that would split one accessor pair into two spellings.

The order of calls matters. The tables must be set before ShowDialog. If they aren't, the load routine that now appears as cmt sees a null SummaryTable() or DetailTable(), returns early, and the list stays empty. Cancel handling and the finally-block disposal don't change. A test should open each dialog from LookupBox and check three things: the list is filled from the tables it was given, a selection comes back through GetSelectedValue, and Cancel leaves the current selection alone.